When the "log" option is picked in the send-files dialog, it attaches "AceClient.log" from the run directory and "core.log" next to the core. Logs are now written to per-day files, so those fixed names miss today's actual logs. The dialog should send the log files really in use today.

Today the log branch of the file gathering hard-codes two names. The first is AceClient.log, placed under AceFile.Instance.RunDir. The second is core.log, placed in the directory of GetLocalCorePath. With daily log renaming, the client log can live in a directory of Logger.Init's choosing and carry a date suffix, so a guessed path is wrong. Rather than rebuild the name from RunDir and a date format, I'll ask Logger.LogFileName for the file it is actually writing, which follows whatever directory, prefix and rename type was configured. The core's file I can't query, so I'll build its name as core plus "_yyyyMMdd" of DateTime.Now plus ".log", in the same directory. That probably matches how the core names its logs, but it still needs a check. The existing null handling for corePath stays.

One edge is midnight: the date taken here could differ from the one the logger used. A test should set up the logger with daily renaming in a temp directory and call GetFilesToSend through reflection. It should assert that ftype is "log", that the first entry is dir/ace_<today>.log, and that this file exists.